The chart-building loop that turns log rows into chart points is hard to read and easy to misread. The interval variable is called checkIntervalMilliSeconds but holds seconds, so every window step carries a puzzling "* -1 * 1000" and a comment that apologises for it. The two loop counters are named i1 and i2, so the reader has to remember which one walks log rows and which one walks chart slots. Please make the units and the roles obvious from the names alone. The chart must look exactly the same, with no change to how points are plotted.

The routine walks the log backwards and, at the same time, walks the chart's X slots from right to left. The width of one slot comes from IntervalShowMin * 60 / XDOTS_PER_SCREEN, which is seconds per slot; the comment says this is 0.1 with the defaults. The result is stored in checkIntervalMilliSeconds. Every time the window [CheckTimeStart, CheckTimeEnd] moves back, the code calls AddMilliseconds(checkIntervalMilliSeconds * -1 * 1000). That happens when the window is first set up, after a break, while skipping empty slots, and after a row is plotted. So the name says milliseconds, the value is seconds, and the factor of 1000 at each call site is what makes the arithmetic come out right.

The fix for the units is to name the value after what it holds, checkIntervalSeconds, and to step the window with AddSeconds(-checkIntervalSeconds). I could keep AddMilliseconds and do the conversion once where the value is computed, but that leaves a millisecond quantity whose only use is to be turned back into a DateTime offset. AddSeconds says what is meant directly and drops the negate-and-scale noise from all six call sites. It needs the same change at every site, including the first CheckTimeStart and the reset inside the break branch. If any site is missed, one path would move the window a thousand times too far or too short, so I have to catch them all. The comment above the computation loses its remark about "* 1000", because that no longer exists.

The counters get the same treatment. i1 becomes rowIndex, because it indexes LogReader.LogItems and counts down from Count - 1. i2 becomes slotIndex, because it is the X position passed to every DataPoint and counts down from XDOTS_PER_SCREEN - 1. The rename reaches the outer while condition, the inner break loop, the skip-empty-slots loop, the "slotIndex > 0 && rowIndex > 0" plotting guard, the BreakSeries and Measures point additions, and the trailing "slotIndex != 0" marker for where the data begins. The comments that mention the counters by name need to follow, namely the one saying which index walks what and the one noting that the break loop steps the row index itself. The Russian comments describe behaviour rather than names, so they stay as they are.

I want none of the control flow to move. All comparisons keep their exact form: rowIndex > 0 in the break loop, slotIndex > 0 in the skip loop, both > 0 in the plotting guard, and != 0 at the end. Slot 0 and row 0 are still never plotted. BreakLimitSec, the SkipIdenticValues check and the handling of itemPreviousUploaded stay untouched.

The one spot where behaviour could drift is the DateTime arithmetic. Multiplying by 1000 inside AddMilliseconds and multiplying by 1000 inside AddSeconds should give the same offset, since both probably convert to whole milliseconds. Still, floating-point rounding on odd IntervalShowMin or XDOTS_PER_SCREEN values is worth a check rather than an assumption. The window is moved back many times in a row, so even a tiny difference per step would add up across the screen.

A test should feed a fixed log through the routine and compare the resulting points with the output from before the change, matching slot X values, Y values, IsEmpty flags and BreakSeries contents. The log should include a gap longer than BreakLimitSec, a run of identical values on a measure with SkipIdenticValues set, a log shorter than one screen so the data-start marker appears, and a non-default IntervalShowMin that makes the slot width a non-round number of seconds.